The camera method that centres the view on an object is misspelled as "LootAtObject" instead of "LookAtObject". The typo makes the API confusing to read and easy to mistype. It should be spelled correctly everywhere. Focusing behaviour must stay exactly the same.

Camera_Scroll_Scr exposes a public method, LootAtObject(Transform), which takes the object's position, clamps it to the Xmin/Xmax bounds and refocuses the camera. The name is a typo for "LookAtObject". Renaming is the right fix. Keeping the old name as a forwarding alias would leave the misspelling in the codebase and is not worth it here, since every caller belongs to this project. The method body does not change, so clamping and focusing stay as they are.

Because the rename breaks every call site at compile time, each caller has to be updated alongside it. Here that is the call in the multiplayer configurator, where the camera focuses on MyBase after the local base is set up. Other callers are the way click handler, Loader's start-game base focus, the NPC contact handler and the squad panel. I still need to search the project for any remaining "LootAtObject" references, including any possible string-based calls such as SendMessage or Invoke, or UnityEvent bindings set up in scenes or prefabs, since the compiler would not catch those. A clean build plus a quick play check that the camera still centres on the player's base is enough verification.